In the global user groups tree, deleting a group's first user leaves the selection on the deleted node, which is no longer in the tree, so nothing sensible is selected afterwards. Selection can also land on a sibling that is being deleted in the same operation. After a delete, the nearest surviving node should be selected: an earlier sibling still present, otherwise the user's group, otherwise the first remaining group.

Today the handler takes the PrevNode of the first node in SelectedNodes as the node to select afterwards, and when there is none it falls back to that first node itself. The comment after the deletion loop already admits that this node is then gone from the tree. So deleting the first user under a group ends with SelectedNode pointing at a detached node. With a multi-selection, PrevNode may also be another node being deleted. I walk PrevNode backwards while SelectedNodes still contains the candidate, and when no earlier sibling survives I fall back to the Parent. For a user, that is its group, which is what someone deleting it expects to see next. For a top-level group, Parent is null. In that case, once deletion is done, I pick the first remaining group if the tree still has any and leave the selection alone when it is empty. I also remove each node through its own Remove rather than through m_globalGroupsTreeView.Nodes. That says plainly that users under a group leave their parent's collection, just as groups leave the tree's.

The test should create a group, add a user to it, and delete that user while answering Yes to the confirmation. It should then assert that the selected node's path equals the group's, and that the user can no longer be found under the group. This needs the test helper to pass a dialog answer and to read the selected node's path, giving null when that node is detached.